Several local names in the main window code say something other than what the values hold, and that slows down anyone reading or changing it. The cap on extra suggested fingerings is called a review limit. The chord's long name sits in an awkward `long_` variable. The per-string values from `NoteOn` are called `fret` even though they are the sounding note. A similar mismatch exists where restoring the built-in chords returns a string labelled as a problem. The names should describe their contents. Behaviour must not change in any way.

This is a naming cleanup, not a behaviour fix. When the fingering list is built, a limit is derived from how many fingerings the library already has: 3 at six or more, 5 at three or more, otherwise 8. That limit caps the suggestions taken from `VoicingFinder.Find`. It is called `reviewLimit`, but the comment and its use both say it limits suggestions, so `suggestionLimit` fits better. `UpdateChordInfo` puts `LongName` into `long_`, with the trailing underscore only there to dodge the keyword. `longName` reads cleanly and matches the property.

The more important one is `fret`. `SoundingStrings` and `PluckString` bind whatever `_current.NoteOn(s)` yields to `fret`, and `PluckString` passes it to `_c.Player.Pluck`. The method name suggests the value is a note, probably a pitch, not a fret position. Calling it `fret` invites someone to treat it as a fret index later. Renaming the local and the tuple element to `note` makes that plain. I still need to check `Pluck`'s parameter name so it agrees. Because `SoundingStrings` returns a list of named tuples, any caller that reads `.fret` has to switch to `.note`. I'll search for those uses, since deconstruction by position keeps compiling while member access by name does not. In the controller, `RestoreBuiltInChords` returns the string from `RestoreBuiltIn` under the name `problem`. It probably describes a backup rather than an error, so I'll rename it `backup` and check how callers present that string.

I'm renaming in place rather than adding comments, because comments drift while names stay at every use. No logic, bounds or messages change. The existing behaviour stays as it is: suggestion counts, note display and plucking. The build plus the current tests should be enough, with special care that every tuple-member access compiles after the rename.